The keep-as-is POS sales test only ever sees branch 10's stock, so it cannot tell whether the run stays within branch 10's inventory. Stock of other branches can differ from its saved copy, or have no copy at all, and the run must leave branch 10's figures right either way. The test should cover that case and judge only branch 10's stock.

Right now the test retains the inventory, deletes the POS sales of the range with a row limit of 10000, and inserts the inventory back. It then asserts that no row of productbranchinventory differs from its match in productbranchinventory_temp, across every branch, and that branch 10 holds 2:77.00, 3:88.00, 4:32.00 and 5:0.00. Every other branch's stock is still equal to its copy, so the test cannot show whether the delete and insert steps look only at branch 10 or at any row whose stock and copy disagree.

Between the retain and the delete I want to add inventory that is not branch 10's. Branch 11's product 2 gets one more unit than its copy, and branch 12 gets a row for product 4 with no copy. I assume the column order in the insert is branchid, productid, inv, then a date. Product 4 is also one of branch 10's products, so a step that matches rows by product alone would probably show up in branch 10's values. Branch 11's row now differs from its copy on purpose, so the all-branch comparison would fail for a reason that has nothing to do with branch 10. I narrow that comparison to branch 10 rather than dropping it. The exact assertion on branch 10's values stays as it is. That assertion is what has to hold: product 5, which has stock but no copy, still gets its own insert, and the other branches' rows change nothing.